The IFF reader is hard to follow. The body-decoding method is called ReadPixels2, which says nothing about what it does and hints at an earlier version that no longer exists. Its working array is called buffer2. Several expressions carry casts and ternaries that add nothing, such as turning a byte into a bool through a conditional, and casting an int to int. I want this cleaned up so the decoding path reads plainly and is easier to maintain alongside the similar tidy-up in the Scorpion import and export code. Decoded images must not change at all.

The reader parses the header, seeks past fields, reads BitsPerPixel and MaskType, and sets IsCompressed with a ternary over whether the compression byte is zero. After that, ReadBodyChunk-style code reads the body bytes and calls ReadPixels2 inside a try/catch. That method works out the bytes per row and decompresses if needed. It then fills buffer2 with one palette index per pixel. For chunky data it copies each row, and for planar data it ORs in one bit per plane, using (1 << j). Finally it marshals each row into the locked bitmap, row by row, respecting the stride. Read32 assembles a big-endian int and wraps the whole expression in a redundant (int) cast.

Nothing here is broken. The trouble is naming and noise. I'm renaming ReadPixels2 to DecodeBody, since it decodes the BODY chunk into the bitmap, and buffer2 to indexes, since that is what it holds. IsCompressed becomes a direct comparison, r.ReadByte() != 0, which behaves exactly like the ternary. In the planar loop, the (int) cast on the byte is dropped, because byte already promotes to int when OR'd with an int. In Read32 the outer cast goes, because shifts and additions on bytes already produce int. Overflow behaviour is the same: a high first byte still yields a negative int, as it did before.

I'm keeping this to renames and simplifications rather than restructuring the plane loop or the decompression. A behaviour-neutral pass is easy to review, and it matches the parallel cleanup in the Scorpion files, where variables such as ss and sLayer0 get descriptive names and fully qualified types are shortened. DecodeBody is public, so I still need to check the wider project for callers of ReadPixels2 and update them. The only call site I know of is the one in the body reader.

A test should decode both a compressed and an uncompressed IFF, covering planar and chunky data. It should check that the pixel indexes match what the current code produces, and that a chunk length with the top bit set reads identically through Read32.